The FTP setup form still builds its enable checkbox, address, port, username, password and billing-increment fields from the old NORROTIA touch-screen controls. The rest of the application is moving to the PRIRORA.Controls library, so this form looks and behaves differently from the screens around it. It also keeps the project tied to the old control set. The form should use the PRIRORA equivalents and keep its layout and its binding to the FTP settings. The port field must not accept values above 65535. The billing increment, in kB, must still accept large values.

Today InitializeComponent creates chEnabled as a TouchScreenControl.CheckBoxTS. betIpaddress, betUsername and betPassword are ButtonEditableText2, and betPort and benBillingIncrement are ButtonEditableNumeric2. The field declarations at the bottom of the designer class use the same old types. The code-behind hands the keypads to these fields by assigning their Keypad property. It reads and writes the checkbox through CheckedState. The rest of the project is moving to PRIRORA.Controls as well, so this form is out of step with it.

The plan is a straight type swap in both the constructor calls and the field declarations. The checkbox becomes CheckboxIcon, the three text fields become EditableLabel, and the two numeric fields become LinkableLabelNumUnit. I could put an adapter over the old types or keep both libraries side by side. That would leave the dependency in place for no gain, and the code-behind is small enough to adjust directly. The existing designer assignments of Location, Name, Size, TabIndex and the "kB" Unit on benBillingIncrement stay as they are. I still need to confirm each of these, and any other designer lines set on these fields, maps to a property the new types expose. Unit in particular has to exist on LinkableLabelNumUnit.

The main edge case is numeric range. I do not know what default Maximum LinkableLabelNumUnit has, and it is probably lower than what these fields need. So I set it explicitly. betPort gets 65535D, the top of the TCP port range. benBillingIncrement gets int.MaxValue, which fits the integer type it probably ends up in. Maximum appears to take a double, so int.MaxValue converts implicitly without loss. I am leaving any minimum alone, since I have no clear requirement for one.

The form's code-behind has to follow. The keypads become KeypadText and KeypadNumber. The text fields take the text keypad through SetKeypad, and the port takes the numeric one. The checkbox is read and written through Checked. The handlers still attach to CheckedStateChanged and TextChanged, so I need to check that CheckboxIcon raises CheckedStateChanged and that EditableLabel raises TextChanged with the same timing. The comment about the address handler writing on load depends on that. Elsewhere in the project the same migration swaps MessageBoxTS for MessageForm, but that does not touch this form.

A test should check these points. The checkbox starts from ftp.IsEnabled and writes toggles back. Each text field opens the text keypad, and the port opens the numeric one. The port accepts 65535 and rejects anything higher. The billing increment accepts values well above the old default range and keeps its "kB" unit. Editing the address, username and password still reaches the FTP settings through the existing handlers.